The datamart export code that fills the profile-code, location, medical-card and visit records no longer builds against the current datamart and query types. The enum and operator names it uses are outdated, and so is the way it names the ambulance event entity. Worse, the filters meant to drop resources and resource services with no linked profile entry select exactly those rows. The loop then reads the profile id and name through an empty link. I want the export to compile again, to send only rows that have a profile entry, and to mark every record as insert-or-update, as the datamart service now expects.

Today each export method builds a Criteria, runs a query and turns each row into a datamart object before adding it to idoc. The resource and resource-service queries filter on a permission bit. They AND RESOURCE.sichPermission with a ChoiceOperand built from Permission.HAS_PART2 or Permission.HAS_PART2128 and compare the result with the same operand. Every record gets its sys_op from Operation.INSERT. The STATE and STATE_POST queries use CriterionOperator.GREATER_OR_EQUAL and LESS_OR_EQUAL on the actual and begin dates. The ambulance query names its entity through AMBULANCE_EVENT.ENTITY_NAME. None of these names except HAS_PART2128 match the types the rest of the server now uses. The sibling code uses CriterionOperator.GreaterOrEqual and Less and VISIT._Entity, and the new BaseDatamartObject compares sys_op with DatamartOperation.InsertOrUpdate and DatamartOperation.Delete. So this file has to move to that vocabulary.

The filter bug is separate and matters more. The comments on conditionProfileReses and conditionInfSer say rows with no linked profile entry are excluded, because the loop reads IdEHR and NameEHR through that link. The criterion passes isNull: true, though, which probably keeps only the rows where the link is empty. Those are exactly the rows the loop cannot handle, so it sends nothing useful or fails on the first dereference. The intent is the negated comparison. I'll pass not: true on both criteria, the speciality path and the medical-service path. That leaves the loop's assumption that the link is always set true at the query level.

I could instead null-check inside the loop and skip such rows. But the comments already describe the exclusion as part of the query. Filtering in the database also avoids loading rows that are thrown away, so I'm keeping it a criterion. I also don't want to add compatibility aliases such as a HAS_PART2 constant or an Operation class that maps onto the new operation type. That would leave two names for one meaning, and IsMarkedForUpsert only recognises the new value anyway.

For the permission bits, the datamart flag is now Permission.Datamart, in place of HAS_PART2. HAS_PART2128 keeps its name. In both cases I cast to int before handing the value to ChoiceOperand, the same way the client code casts EntryKind values before wrapping them. The bitwise & test only works if both sides are plain integers of the choice. Since the operand appears on both sides of the comparison, both occurrences in each criterion must change together, or the "bit is set" check quietly turns into something else.

The date filters keep their meaning: a null actual date, or an actual date on or after today, and a begin date on or before today, all compared on _Datetime.Date. Only the operator names change. sys_op changes to DatamartOperation.InsertOrUpdate at every place that builds a record: both profile-code loops, both location loops, the medical card and the medical visit. I also need to check that no other file still sets Operation.INSERT on these DM classes, and that Permission.Datamart carries the same bit value HAS_PART2 had.

A test should pin down three things. The resource query should return a resource whose speciality has a profile entry and drop one whose speciality has none, and the same should hold for resource services through the medical service. A resource whose permission lacks the Datamart bit should stay out. Every record these methods produce should report IsMarkedForUpsert as true and IsMarkedForDelete as false. A STATE whose actual date is yesterday should be left out, while one with a null actual date and a begin date of today should be included.